The level select screen's lock icons don't match what the buttons do. Level 3 appears unlocked at the same saved progress as level 2, but clicking it only plays a sound. Level 5 does the same thing alongside level 4. Levels 7 and 8 unlock together and both load the same scene, and level 9 loads the wrong scene. Players see open levels that don't start, or that start the wrong stage. Every level button should appear unlocked exactly when it can be played, and each should load its own scene, following one consistent progression rule.

The level select is drawn in an OnGUI-style block keyed on the static `LevelsScript.highest_level_achieved`. For each level there is a lock check: below some threshold the code draws the level box plus a lock, and otherwise it draws a clickable button that plays `mAudioClip`. Inside that clickable branch there is a second check that sets `level_loading` and `isLoading`. Today these two checks disagree in several places. Level 3 is locked only while progress is below 3, but it loads scene 4 only at 4 or more. Level 5 is locked below 5 but loads scene 6 only at 6 or more. At a saved value of 3 or 5 the player sees an open level and clicking it just plays the sound. Level 8 is locked below 8 and loads scene 8, the same scene level 7 loads. Level 9 is locked below 9 and loads scene 9, which puts it one step behind the rest of the chain.

Looking at the pairs that already agree, the intended rule seems to be that level N opens at saved progress N + 1 and loads scene index N + 1. Level 2 opens at 3, level 4 at 5 and level 7 at 8, and those stay as they are. The inner load checks for levels 3 and 5 (at 4 and 6) already follow this rule. Only their outer lock thresholds are wrong. So I raise level 3's lock to `< 4` and level 5's to `< 6`. For levels 8 and 9 both the lock and the load are off by one, so level 8 becomes locked below 9 and loads 9, and level 9 becomes locked below 10 and loads 10.

The code offers another option: lower the inner load checks to match the looser display thresholds, so level 3 would load at 3. I reject that. It would let a player who has only unlocked level 2 start level 3, and it would keep levels 7 and 8 as duplicates of one scene. Moving the display to match the load gates keeps the gates that were already right and makes each button its own scene. After this, the inner `>=` check in each open branch is the same as the lock condition negated. That makes it redundant but harmless, and I leave it in to keep the edit small. I also rewrite the misleading comments so they state the single rule and no longer describe the old mismatches.

Edge cases come from how `highest_level_achieved` gets written. It probably holds the next scene index after a level is completed, but I still need to check the code that saves it and confirm that finishing level 8's scene writes at least 9 and finishing level 9 (scene 10) leaves progress consistent. Scene index 10 also has to exist in the build settings, or level 9 will fail to load. Level 6 sits between the hunks I am touching, so I should confirm it follows the same rule, opening at 7 and loading 7. The level 8 lock is drawn as a `GUI.Button` rather than a `GUI.Box`, so it still swallows clicks while locked. That behaviour is unchanged here.

No other code needs to change, since the values are only compared here and passed through `level_loading`. The save data and the scene list still need a look to back up the assumptions above.

A test should walk `highest_level_achieved` through each value from 2 to 10 and check two things. First, which level buttons draw without a lock. Second, which `level_loading` value a click on each open button produces. Key cases are 3 (level 2 open, level 3 locked), 4 (level 3 opens and loads 4), 8 (level 7 open, level 8 still locked), 9 (level 8 loads 9) and 10 (level 9 loads 10). The test should also assert that no two buttons ever load the same scene index, and that no unlocked button leaves `isLoading` false.